The instrument control screen no longer builds against the current Windows Forms toolkit. Range and RangeList now live inside the NumericValue type instead of a namespace, and the old range type names are gone. The "A" parameter still needs its 0–100 limit enforced.

Right now this file imports Agilent.LabDeviceToolkit.Windows.Forms.NumericValue as a namespace. It builds the "A" parameter with a RangeList holding one Range from 0 to 100 of type Range.RangeType.Inclusive, and it sets the setpoint to "100". The toolkit now exposes NumericValue as a type with Range and RangeList nested inside it. So the plain using directive becomes a using static, and the short names Range and RangeList keep working without qualifying every use. The toolkit has also dropped the old RangeType names, and WhiteList is the kind the other callers are moving to. I think that is the smallest edit that keeps the code readable.

The setpoint of 100 sits on the upper bound. If WhiteList treats the ends differently from Inclusive, the default value would fail validation, so I need to check how the toolkit handles the bounds. A test should confirm that 0 and 100 are accepted and that values just outside the range are rejected. The same change affects the flow box that used OpenLeft, and that one probably also deserves a closer look at its lower bound of 0.